When tag writing goes wrong in the tags pane, the user has nowhere to read what happened. The tool's error output and any differences found when the written file is read back and checked get lost. Please add a log pane to the main window that collects these messages. It should stay out of the way until needed, and the user should be able to open it like the other panes.

Today the main form creates the tool panes (aggregation, thumbnails, words and the rest) in one array, wires their events together, and then registers tags, summary, aggregation and words with the dock panel. Each is shown once and then set IsHidden, so a later ActivateForm call does not have to dock it from scratch. TagsForm now raises a Logged event with MessageEventArgs for each file's write and verify result, meaning the tool's error output and any mismatches found on read-back. Nothing on the main form listens to it yet.

I add a logForm field, build it in the same array as the other panes so the shared per-form setup loop applies to it too, and subscribe its AppendText handler to tagsForm.Logged next to the other tagsForm wiring. Because the subscription dereferences logForm, the construction has to run before the wiring; I'll confirm that order in the constructor. For registration I show it in DockBottomAutoHide, which sits naturally under the grid, then hide it like the others, and I extend the comment to mention log. The menu entry that opens it through ActivateForm probably lives elsewhere and needs checking. A test should pin down that a failing write produces exactly one log line naming the column, and that a clean write logs nothing.